On the appointment date selection screen, the loading dialog can stay up for good when something goes wrong. If loading the month's schedules fails, or the setup that runs when the screen opens throws, the error is only logged. The spinner stays on screen and the user is stuck. Also, when the schedule service returns nothing (null) for a month, the user gets no "Brak wolnych terminów…" message. Every failure path should close the loading dialog. A null result should be treated like a month with no free dates, including the alert and the arrow blocking.

Right now DoSpecialDatesAsync hides the progress dialog passed in by its caller only on the success path. Its catch block just calls LogHelper.AddError. The doc comment even admits that the dialog may stay shown on failure. There is a known trigger for that failure. When the service returns null, GlobalSchedules is set to null, and the condition `(SpecialDate.Count == 0 && showWarning) || GlobalSchedules.Count == 0` throws whenever the first clause is false. That skips the alert and leaves the spinner up. OnParameterArrivedAsync has the same weakness. It creates the dialog with UserDialogs.Loading("") inside the try, so its catch cannot reach the variable to hide it. One more handler further down also only logs in a catch where a progress dialog is in scope.

I could wrap each body in `using (UserDialogs.Loading())`, as other view models do. But here the dialog is created in one method and hidden in another, so a using block does not fit. Instead I'll hoist the declaration in OnParameterArrivedAsync above the try and call progress.Hide() in each catch. I'll also treat a null GlobalSchedules as an empty month in the existing condition. Because `||` short-circuits, the null test comes before `.Count`. A null result then gets the same alert and the same arrow-blocking branch as an empty list. Moving Loading("") outside the try means a failure in that call is no longer caught. I accept that, since there would be no dialog to hide anyway.

One edge case: Hide may now run twice on the same dialog, for example if an exception happens after the success path has already hidden it. That is probably harmless in Acr.UserDialogs, but it needs a check. Tests should pin three things. A service returning null shows the alert and hides the progress dialog. A throwing service still calls Hide. A normal month still hides the dialog exactly as before.